The HazOcs navigation client does not cover several screens that the HazOcs module now offers. Callers in other modules have no way to create a report from a text value, reopen a report, close a report, or show the comment that was given when a report was reopened. They have to go without these screens or find another route. The navigation class should expose these operations the same way it exposes the existing HazOcs views, so that other modules can open them through the shared navigation interface.

Every method in this HazOcs navigation class is a thin pass-through. It forwards `nameof(method)` plus the `INavigationContext` and its argument to the base `Navigate` call, and each one carries `<inheritdoc />` back to `IHazOcsNavigation`. The interface now declares `CreateReport(navigationContext, string text)`, `NavigateReopenReport` and `NavigateToCloseReport` taking a `HazOcsParameter`, and `NavigateToShowReopenComment(navigationContext, object value)`. Until the class implements them it will not compile against that interface. The need is simply that these four module entry points exist, and the interface already describes them.

I follow the existing pattern exactly and do not route through a single generic method with a string key. The method name passed via `nameof` is probably what the receiving module matches on. So each name has to stay identical to the interface member, and I keep `nameof` so a rename cannot drift. The argument types need the same care. `CreateReport` takes a string and `NavigateToShowReopenComment` takes a plain object, unlike the `HazOcsParameter` most siblings use. I pass them through unchanged, because the receiving side probably unpacks arguments by position and type. I also insert the members in alphabetical order, as the neighbouring methods are ordered. Other navigation classes for PcInventory, InventoryLandingForm, Vessel and DefectManager get parallel additions in the same style, which suggests these classes are kept in step with their module interfaces.

On the receiving side, the HazOcs module still needs a look to confirm it handles these four names. A test should call each new method on the class with a recording base or mock. It should check that `Navigate` receives the exact method name and the same context and argument in order, including a null object value for `NavigateToShowReopenComment`.